The device-info helper on Android still returns the old device-type and orientation enum members. The shared enums have been renamed: tablet and smartphone for device type, and landscape, portrait and unknown for orientation. The helper needs to report the new values so the Android project compiles and callers get consistent results again.

Right now GetTipo returns TipoAparelho.AndroidTablet when UtilsAndroid.EstaUsandoTablet(_context) is true, and TipoAparelho.AndroidCelular otherwise. GetTipoOrientacao maps Landscape to TipoOrientacao.Horizontal and Portrait to Vertical. Anything else, square or undefined, goes to Invalida. The shared enums now use Tablet and Smartphone, plus Landscape, Portrait and Unknown, so these references probably no longer compile. The fix is a straight rename. The branching stays exactly as it is, including the fallback, and I'll update the comment so it names Unknown.

I could add a separate mapping layer that keeps the old names, but that would just preserve vocabulary the core no longer has. The catalog screen is being updated the same way for its renamed TipoVisualizacaoCatalogo and TipoDaAbaSelecionadaCatalogo members. Other platform implementations of this interface probably need the same rename, and I still need to check them. A test should check that tablets give Tablet, phones give Smartphone, and that landscape, portrait and any other orientation give Landscape, Portrait and Unknown.